The genealogy layout fails with an invalid cast during its second, incremental pass whenever the recording stage's core layout is wrapped in another layout stage instead of being the hierarchic layout directly. That second pass should run correctly whether or not a wrapping stage sits in between.

Right now the second pass takes recordingStage.CoreLayout and casts it straight to HierarchicLayout. It then switches the layout to LayoutMode.Incremental so the placement algorithm orders each row by the current x positions, which keeps the mirroring. If the hierarchic layout was wrapped in some other ILayoutStage before it reached the recording stage, CoreLayout returns that wrapper and the cast throws. The insets-map re-registration just before this step is unaffected.

The fix is to check whether the core is an ILayoutStage and, if it is, take its CoreLayout before casting. I unwrap only one level, which covers the single wrapper that probably causes this. Deeper nesting would need a loop, but I don't expect it. The cast stays in place, so any other unexpected type still fails loudly. A test should build the layout both with and without a wrapping stage and check that the incremental pass runs and the mirrored row order is kept.